The prop-purchase screen in this class has local variables with names that say nothing about what they hold. `coint` holds a price label, and `notasum` holds a prop's coin price. The same problem shows up across other UI and game-state classes. Anyone reading the cost-totalling and refund logic has to decode the names before following the arithmetic. Rename these locals so their meaning is obvious, with no change to behaviour, prices, refunds or UI output.

Right now the item-setup loop fetches the `coinPanel/propPrice` Text into `coint` and writes `prop.coinPrice` into it. The purchase path stores `PropDAO.Instance.GetCoinPriceById` in `notasum` in two places. The first is the totalling loop, where a value of -1 means "no coin price" and is skipped, and everything else is added to `totalCost`. The second is the refund branch, where a prop that can't be added has its flag in `curSelectFlag` reset to "0" and its price passed to `playerConfig.addCoins`. The meaning of `notasum` is unclear, and in the totalling branch it reads like a sum, which it isn't. I'll rename it to `coinPrice` in both places and rename `coint` to `priceText`. I'm keeping these as local renames rather than pulling the price lookup into a helper, so behaviour stays exactly the same.

One edge case matters. The refund branch passes the fetched price straight to `addCoins` and does not check for -1, unlike the totalling loop. A rename must not hide or change that, so I'll leave the logic alone. Both `coinPrice` declarations sit in separate scopes, so the duplicate name is fine. Similar renames happen in other classes (`num` to `propCount`/`consumeNum`, `script2`, `ter`). A test should confirm that the displayed price, the computed `totalCost` with -1 entries skipped, and the refunded coin amount all stay the same.